The world-selection test moves right to the next world and back, but it only checks the saved world preference at the end. It never checks what the screen shows. Moving onto the still-locked Ocean world should hide the play button and show the left arrow. Moving back should restore the play button and hide the left arrow. The test should fail if these controls are wrong.

The test currently goes back to the start, clicks play through PlayButtonController.PlayButtonClick, and calls WorldUI.Move 1 and then WorldUI.Move -1 through stage commands, running the stage for a second after each. Its only assertion is that PreferencesConfig.preferences.world equals 1. A WorldUI that left the play button active on a locked world, or left the arrows in the wrong state, would still pass. I want the test to pin the visible navigation state at each step. I'll get the WorldUI with UnityEngine.Object.FindObjectOfType and read playButton and leftArrow directly. This is more reliable than querying text by name, because these controls are buttons whose meaning is whether they are shown.

After moving right, I'll assert the play button is inactive and the left arrow is active, since Ocean is still locked and we are no longer on the first world. After moving left, I'll assert the reverse. I check activeSelf rather than activeInHierarchy so a parent panel being hidden doesn't affect the result. The look-up has to happen after the play click, so the world screen is probably already up. The existing preference assertion stays.